A SpeedPage entity has no way to reach the SpeedPageItem rows that belong to it. Callers have to query the items separately by key. Navigating from a page to its items should work the same way it already does for other parent entities in the model, so that code can walk the relationship directly.

Today SpeedPageDataRow exposes only scalar columns such as CompanyCode, ModifyDate and SpeedMenuId, with no navigation to child rows. I want a read-only child collection of SpeedPageItem, returned through GetChildren with the SpeedPage_SpeedPageItem relation. This follows the pattern being applied across the model, for example PackagesGroup to PackagesItem and RequestStockHeader to RequestStockDetail. I'm keeping it a virtual property on the DataRow class and returning ReadOnlyEntityList, so callers can't add items through the page and child creation still goes through the manager. I'm not writing a hand-rolled query in the partial class, because that would bypass the relation metadata.

This depends on EntityRelations.SpeedPage_SpeedPageItem existing and on SpeedPageItem carrying the matching foreign key. I still need to confirm both. A test should check that a page returns exactly its own items and that a page with no items returns an empty list rather than null.